The wave-shape enum value for the inverse-proportion ("fanbili") falloff is called FangBianLuo, a name that says nothing about what the shape is. Rename it to fanbiliFunction so the Inspector and the code say what it means. The ocean wave must keep its default shape and build the same heightmap as before.

In OceanWave, the field waveDownShapeKind defaults to WaveDownShapeKind.FangBianLuo. GenerateHeightmap compares against that same value and, when it matches, builds a WaveShapeFBL as waveShapeCreator. The enum member name is unclear to anyone reading it, so I am renaming it to fanbiliFunction. The enum declaration probably lives in another file and changes alongside this one. Here I only update the two references, the field default and the branch in GenerateHeightmap, so the behaviour stays identical: the default still picks WaveShapeFBL. I am leaving the class name WaveShapeFBL alone for now, since renaming it would spread further.

One edge case is Unity serialization. Enums are stored by integer value, so scenes and prefabs keep their selection as long as the member's position or explicit value doesn't change. That needs a look in the enum file. Any other references to FangBianLuo elsewhere in the project must be updated too, or it won't compile. A quick check is that a fresh OceanWave still produces a WaveShapeFBL, and that existing scenes keep their chosen shape.